The guardian list cells in town B cannot tell the player which guardians are newly acquired. A "new" badge should appear on a guardian's list cell, and list code should be able to turn it on or off per cell. This lets players spot fresh guardians at a glance.

Today GUI_TownB_GuardianSimpleView exposes serialized sprites for the slot icons and a label for the no-data info. It has a locked state and slot visibility toggles. Nothing on the cell marks a guardian as new. The list code is being reworked around the cell's API at the same time: callers now use isLocked instead of isMarked, enableTouch instead of enable, and selectError instead of a select state. So this is a good moment to add the new-marker to the cell's public surface.

I'll add a serialized UISprite for the badge and a bool isNew property. It reads and writes the sprite's GameObject active state directly. I considered a backing field like _fIsLocked, but that would keep two sources of truth that could drift. The prefab needs the sprite wired in, or the property will throw when first used. Some caller still needs to set isNew from guardian data. A test should check that setting isNew toggles the badge both ways.